The save-loading code for player ships sets the default ownership status with the bare numbers 2 and 0, plus a comment explaining that the first ship gets 2. That is hard to read and quietly breaks if the status enum is ever reordered. Elsewhere in the save code, some small helpers declare temporaries before `out` calls or build a string only to pass it straight on. This is a tidy-up: express these defaults in terms of the ownership states and simplify the helpers, with no change to how saves or settings behave.

When ships are loaded without a save, the default status is `i == 0 ? 2 : 0`, and the comment says the first ship gets status 2. The very next line casts the loaded value to `OwnerStatus` and compares it with `OwnerStatus.Equipped`, so the enum already exists and the magic numbers just repeat its values. I'll write the defaults as `(int)OwnerStatus.Equipped` and `(int)OwnerStatus.NotOwned` and reword the comment to use those names. This assumes Equipped is 2 and NotOwned is 0, which I still need to confirm in the enum. If they differ, existing saves would be read differently, so the check matters. I'm keeping the int cast rather than adding an enum overload of `GetSave`. That keeps the storage format and the call unchanged.

The rest is mechanical. `SetSave` can pass `value.ToString()` directly instead of going through a local. In `GetSave`, `SaveMusicSetting` and `SaveSfxSetting`, the separately declared variable that is then passed as `out` can become an inline `out int result` or `out float ...` declaration. Behaviour stays the same. In `GetSave` the old `result = 0` initialiser was never read on failure, because `res` only changes when TryParse succeeds. In the settings methods the volume is only used inside the success branch. This does need a C# 7 compiler, which the project should already support, but that is worth checking.

No other code needs to change. A test should check that a ship with no saved state comes up Equipped for index 0 and NotOwned for the others. It should also check that an unparsable saved string still falls back to the default, and that saved music and sfx volumes still round-trip.